Registering a model with the AECDM transmitter currently starts the registration work on a background thread, so the Revit document may be read outside Revit's API context. Registration should begin on Revit's thread. Cloud-hosted models should also be sent with their actual cloud region rather than a default.

Right now the registration path calls EnsureServiceProviderUpToDate and then hands an async lambda to Task.Run, discarding the task. Everything before the first await, which probably includes reading the document, runs on a thread-pool thread. The Revit API expects document access on its own thread, so that is the likely cause of failures or unreliable behaviour. I don't need the thread pool at all. Defining the same lambda as a Func<Task> and invoking it directly keeps the fire-and-forget shape and the existing try/catch that raises _externalEvent on error. The synchronous prefix then runs on Revit's thread, and later continuations resume wherever the awaits send them. I should check the awaited calls for anything that blocks the UI before yielding.

Separately, _region is never taken from the document. When document.IsModelInCloud is true, I read GetCloudModelPath().Region. If that is null I fall back to the existing _region. Tests should confirm that registration reads the document without a cross-thread error, and that cloud models pick up their region while a null region keeps the fallback.